Several helper names in PortHelper misdescribe what they do. IsMatche has a typo. GetRegistryValue actually looks up a USB serial number. GetTimeSpan returns whether a timeout has elapsed. GetTimeSpanSeconds returns remaining milliseconds. Callers in the discovery and port code are hard to read and easy to misuse. Rename these helpers so their names match their behavior, with no change in behavior.

PortHelper is an internal static class, so renaming its members affects only callers inside the project. IsMatche does a case-insensitive OrdinalIgnoreCase compare. GetRegistryValue walks DeviceAddressTable.GetUsbInstancePaths and returns the instance key name, which is the USB serial number, when a named value equals the given data, and "" otherwise. Its doc comment already says this, but the name suggests a plain registry read. GetTimeSpan takes seconds and returns a bool from HasTimedOut. GetTimeSpanSeconds returns milliseconds left, clamped at zero. Both names hide the units and the return meaning, so I'm choosing IsMatch, FindUsbSerialNumber, HasTimedOutSeconds and GetRemainingMillis. I'm keeping every body and parameter order exactly as it is.

Every call site has to follow. That means TcpPortDiscovery's timeout loops, the USB printer and virtual-COM discovery classes, DeviceAddressTable, BluetoothPortFinder and PrinterPort. I'll search the whole project for leftovers, because the compiler only catches callers that are built. No behavior should change, so the existing tests should pass unchanged. A small test could pin IsMatch's case-insensitivity and GetRemainingMillis never going negative.